Several option-menu features have no end-to-end tests yet: redeeming a campaign serial code, saving volume settings, changing the nickname, browsing help tips, and reading the server's notices in the in-game web view. In the test player, the global menu's option button and the help tip buttons probably do nothing when pressed, so a test cannot move through these screens the way a user does. I want these screens reachable by pressing their buttons, and tests that prove each feature works against the test server, so regressions in these less-visited screens get caught.

The player wires clicks through a table that maps a component type name to entries of a button name, a method, and sometimes a target component. An empty button name seems to mean the method binds to the component's own object. It also has per-type setup that grabs fields by reflection, as it already does for the album's `sortOptionController`. The global menu's `optionButton` probably has no `OptionController` on it in the player, so "press optionButton" likely leads nowhere. Help tips are `HelpTextButton` instances whose `OnClick` is probably never bound, so tapping one would not open its content.

I will add two table entries. `OptionController` maps to `OnTap` and `HelpTextButton` maps to `OnClick`, both on their own object. When a `GlobalMenuController` is set up, I will read its `optionButton` field and add an `OptionController` to that button's game object. I could have the tests call the controller methods directly, and they already do that for a few handlers like `OnClickSerialCode` and `OnOpenHelp`. But entering through the real button checks the same path a user takes, and the help list only exists once the prefab clones are there to press.

For serial codes, the test opens options, moves to the `SerialCode` level, and counts the presents the server holds for the current user. It enters MOEFAN-START, submits, and expects "報酬をGETしました。" plus exactly one more present. Then it submits the same code again. The refusal text should come from `SerialCodeRegisterApiRequest.ErrorWordRegistered`, not a copied string, so the test keeps up if that wording changes. The present count must stay at one more than the start. Counting only that user's presents keeps other test data from affecting the result.

For volumes, nothing ties the slider to a named button, so the test sets `sliderBGM` to its `minValue` and calls `OnChangeVolumeBGM` and `OnClose`. It then reads the setting back through `GameConfigDao().Load().Get().VolumeBGM`, which proves it was saved on the device and not just held in memory. Changing the nickname should show "ニックネームの変更が完了しました。", and the server's user record should read Hikari, since the server owns that value.

For help, the list should show the server's categories and tips, for example the クエスト label and the 魔鉱石の使い道 button. Pressing `helpButtonPrefab(Clone)` probably picks the last match, which is why the tip's comment calls it the last one. The content text should then appear and `contentViewAllObject` should be active. After `OnBack` it should be inactive again.

For notices, I count the live `UniWebView` objects first and take the newest one after `OnNoticeButtonDown`. Its html should contain the 精霊召喚開催中 notice and should route links through `uniwebview://link?url=`. After `OnClose`, the page should be destroyed, so `page == null` uses Unity's destroyed-object check. The web view count should also be back to where it started, so a closed overlay cannot leave a web view behind.